The pitch size is hard-coded as 104 by 78 metres in many separate places across the team logic, the player AI and the player-creation script. Each copy has to be found and edited by hand, and several nearby comments already say that constants should not be used in general functions. If the pitch dimensions ever change, or one copy is missed, different parts of the engine will disagree about where the touchlines and goal lines are. I want one shared definition of pitch length and width that every one of these places reads. Behaviour on today's 104 by 78 pitch must stay exactly the same.

In cTeam, many methods declare their own local pitch size: getGoalKickBallAndKickerPos, buildWall, getAvailableDeadBallTaker, formationToOwnHalf, a positioning routine near line 2885, another near line 3162, and the movement-weighting method that reads tactics.inst. Each assigns 104 to a length (or "width") variable, and most also assign 78 to a width or height. They then halve these values or compare positions against them. The same literals appear in cPlayer (findBestDribble, findBestControl and two evaluation routines) and in the realPitchWidth and realPitchLength fields of CreatePlayers. Nothing ties these copies together, and the comments around them admit it.

The fix is to give cSoccerEngine two static members, pitchLength and pitchWidth, and have every one of these sites read them. They must hold 104 and 78 so that no calculation shifts. I am keeping the local variables and only changing what initialises them. The code below each declaration then stays untouched, including halfPitchLen = pitchLen / 2 + 0.5f in buildWall and the mixed naming in the weighting method, where "width" really means length and "height" means width. That mapping has to be preserved exactly: the length value goes into width, and the width value goes into height.

The code hints at another route: it already reads soccerEngine.matchSetup.dimensions into dims for things like penaltyarea. I am not using that, for two reasons. First, I would have to confirm whether that structure carries the full pitch size at all. Second, CreatePlayers initialises its fields inline on a MonoBehaviour, and a field initializer there cannot reach an engine instance. A static member on cSoccerEngine works from both instance methods and field initializers without threading a reference through, so it is the smaller, safer step. Moving to per-match dimensions can come later once the values live in one place.

Beyond cTeam, the cPlayer methods and CreatePlayers have to switch over together, or the engine would still have scattered copies. I only touch literals that clearly mean pitch length or width. The "hard coded" comments become stale, and I can tidy them separately. After the switch I will also search the project for any remaining 104 or 78 that mean pitch size.

A test should pin down that results are identical before and after on the standard pitch. Good candidates are the wall position from buildWall for a fixed kick position, the ball and kicker positions from getGoalKickBallAndKickerPos, the formation returned by formationToOwnHalf, and the choice from getAvailableDeadBallTaker for a fixed setup. A separate check that pitchLength equals 104 and pitchWidth equals 78 guards against someone quietly changing the shared values.